The font service code has small quality problems. The public AddFontFace method has a misspelled parameter name, "indexs", which shows up in IntelliSense and in named-argument calls. Glyph lookups also cast each character's Unicode value to uint before passing it to FreeType. This cleanup should make the code read cleanly and keep the character-code type consistent, with no change in behaviour.

AddFontFace(string file, int[] indexes) loops over the given face indexes. For each one it builds a Face from _ftLibrary and adds a FontFamily to FontFamilies. I am only renaming the parameter here, so the loop behaves exactly as before. Positional callers are unaffected. Any caller that passes the argument by name as "indexs:" will stop compiling, so I still need to search the solution for that.

The other change concerns the Unicode value on the glyph items. GetCharFace and the two glyph passes that call SetPixelSizes/LoadGlyph and RenderGlyph/SetFTBitmap each cast item.Unicode to uint before calling GetCharIndex. I plan to make the item's Unicode member a uint at the source, in the item type, so these casts become redundant and I can drop them. I prefer this to keeping the casts because the value is always used as a FreeType char code, and one consistent type is easier to reason about than casts scattered at every call site. I still need to check where Unicode is assigned, probably from a char or an int code point. Values above the BMP and any negative sentinel values must convert as intended. A test should confirm that the same characters resolve to the same glyph index and face, including the fallback to DefaultFont when GetCharIndex returns 0.